PerformanceCounter never sets its CPU frequency, so Msec divides by zero and the timer cannot report elapsed time in milliseconds. The counter should work out the clock rate by itself from each timed interval, so callers get usable timings without configuring anything.

Right now Start and End only capture timestamp-counter values via NativeFunctions.ReadTimeStampCounter. m_freqMhz is never assigned, so any conversion to time that divides by it fails. Nothing in the class knows how fast the counter ticks. A hardcoded or caller-supplied frequency would be fragile across machines. Instead I can calibrate against Stopwatch, which has a known Frequency. I record Stopwatch.GetTimestamp alongside the TSC read in Start. In End I compute the elapsed wall-clock microseconds and divide the TSC delta by it, which gives clocks per microsecond, i.e. MHz.

Edge cases: if the Stopwatch delta is zero or negative I skip the update. m_freqMhz then stays at its previous value, which is zero on the first use. Very short intervals give a coarse estimate, and the int cast truncates. A test should time a non-trivial sleep. Msec should then be finite and close to the sleep length, and a repeated Start/End should not throw.